The background thread that watches whether the device is still connected runs a method named IsDeviceConnected. The name reads like a boolean query, not a long-running watch loop. That misleads anyone reading or calling it. The method should be named for what it does, and its behaviour should stay the same.

The private method IsDeviceConnected is the body of the watcher thread. It is passed to new Thread both where the thread is first created and in StartWatching. StartWatching sets mDoWatchConnectionToDevice and creates a fresh thread, because a .NET Thread can be started only once. The method's own summary says it watches whether the device is still connected. Its comment says it loops with a sleep and rechecks after that sleep. So it is a loop with side effects, yet the "Is…" prefix suggests a cheap check that returns bool. A reader could reasonably call it inline and block. I'll rename it to WatchConnectionToDevice, which matches the thread field watchConnectionToDevice and the existing log text "Start watching connection to device".

This is a pure rename. Both thread constructions need to point at the new name, and the loop body, sleep and stop flag stay untouched. The method is private, so outside callers should be unlikely, but I still want a quick search for other references, including reflection or string uses, before I finish. No behavioural test is needed beyond the build passing and start/stop watching still working as it did.